In Controller, the two fields that hold the step between the previous and current grid point are called dif1 and dif2. The names do not say which axis each one tracks, so the direction logic is hard to read and easy to misedit. The fields should have names that plainly mark the X and Y deltas. Behaviour must stay the same.

Right now dif1 holds position.X - lastPoint.X and dif2 holds position.Y - lastPoint.Y. These values feed the branches that set the static dir code: 2 when X grows and Y is unchanged, 4 when X shrinks, 3 when Y grows, 1 when Y falls. The comment above the branches already explains the codes and the case where a diagonal step leaves dir unchanged. The numbered names still make a reader map 1 to X and 2 to Y by hand. I am renaming the fields to deltaX and deltaY, which says exactly what they hold.

This is a pure rename. The subtractions, the comparison operators, the order of the branches and the call to TurnAction(position) all stay as they are, so the diagonal and zero-step cases behave exactly as before. Both fields are private by default and are never exposed, but I still need to search the project for any other uses of dif1 or dif2. A test would move the controller one step along each axis and check that dir comes out as 1 through 4, and that a diagonal step keeps the previous dir.